When no periodicity or compression is set yet, for example on a fresh install, the program's current periodicity and compression come back empty or zero. Callers that look up data by them then get nothing useful. They should fall back to daily, compression 1.

Right now GetCurrentPC in CCoreLib copies MainPeriodicity and MainCompression from goGlobals without checking them. If MainCompression is still zero, that zero goes straight to callers. CMapView.DrawPatterns works around this with its own fallback: it defaults to enuPeriodDaily with compression 1 and uses the globals only when goGlobals exists and MainCompression is positive. I want that rule in one place, so I'm putting it inside GetCurrentPC. If compression is above zero, the stored values stand. Otherwise both are replaced with daily and 1. Periodicity is replaced too, so a leftover periodicity never pairs with an invalid compression.

With that in place, DrawPatterns can call goOTUtility.GetCurrentPC instead of keeping its own copy of the rule. It needs a Nothing check on goOTUtility first. Other callers of GetCurrentPC that do their own defaulting probably deserve a look. A test should confirm that a zero or negative compression gives daily and 1, and that a positive compression passes both stored values through unchanged.